The entity files under STOR.Entities still import and call the old RaldaVia library, which has been renamed to VCLib. They need to reference the VCLib namespaces so the project builds against the renamed library and number generation keeps working.

This entity file imports RaldaVia.Expressions and RaldaVia.Entities. Its number-generation method also delegates, with a fully qualified name, to RaldaVia.Entities.COMMON_GEN_NUMBERS.GenerateNumber, passing entityName and nameTo. According to its comment, that method never touches NextNumber. Since the library now lives under VCLib, every RaldaVia reference has to move to the matching VCLib namespace. I keep the call fully qualified and do not rely on the using directive, because STOR.Entities may have its own COMMON_GEN_NUMBERS and a short name could become ambiguous.

The same import swap is needed in the sibling entity files, and client forms that build RaldaVia.Common.Process or use the old UI box types need updating too. Nothing about behaviour should change. A build confirms the namespaces resolve, and a test should check that GenerateNumber still returns the number from COMMON_GEN_NUMBERS for the given entity name and key.